The report builders use spacing names that the data viewer spacing enum lacks, such as Single, Blank, Double, NoSpacing and Before. Some spacings they need, like Tight, Group, RepeatHorizontal and SummariseCaptions, cannot be expressed at all. The builders need to use these names directly.

Today the spacing enum ends with None, after SingleBetween, DoubleBetween and SingleBefore. Nothing else is accepted. I want the builders' names to compile against it without a separate mapping layer. For the names that only restate an existing spacing, I'll make them aliases with the same underlying value, so Blank equals SingleBetween and NO_SPACE equals None. Existing comparisons and switches then treat them as the same spacing. The cost is that ToString on an aliased value may print either name, and a switch cannot list both an alias and its original as case labels. Any code that formats or parses these names needs a look. The underline enum gets the same kind of aliases, such as Thin and DoubleUnderline.

The genuinely new spacings start at 8 and double each time, because RepeatHorizontal and SummariseCaptions are combined with others. I need to confirm the existing members' values stay below 8 and do not overlap those bits. I also need to check whether the enum carries a Flags attribute, and whether any code assumes a value is exactly one member. Tests should check that each alias equals its original, that the new values are distinct single bits, and that a combined value still tests true for both flags.